The mission-completion check keeps its own hard-coded table of which map tile belongs to each victory condition: the reactor, the control and command computers, the fabrication machine, the fuel tank, the standing-next-to buildings, and a fallback to the Bahamut device. The interior generator already decides which objective tile to place for each condition, so the same mapping lives in two places. If one is changed and the other is not, a mission can place one objective and check for another, so it can never be completed. The check should take its tile types from the generator's single mapping.

Right now the victory-condition switch in World picks the tile type inline for every case. The five "destroyed" conditions each call GetAreAllDestroyed with their own WorldMapTileType. The seven "standing next to" conditions each call GetIsExoOnOrNextTo with their own building type and true. Everything else falls into the default, which checks for being on or next to BahamutDevice. None of this is wrong today. But InteriorGenerator has to know the same condition-to-tile mapping to place the objective, and keeping two copies in sync by hand is the real problem. Adding a new building condition means editing both places, and forgetting one gives a mission that cannot be won.

My plan is to stack the five destroyed cases so they share one body, passing InteriorGenerator.GetObjectiveTileType( Condition ) into GetAreAllDestroyed. The default handles every proximity condition with the same lookup passed to GetIsExoOnOrNextTo. I keep the split by check kind, destroyed versus next-to, in the switch, because that is about how the objective is verified, not which tile it uses. I could instead move the destroyed/proximity split into the generator as well, but that would make the generator answer a question it has no need for. Keeping the explicit case labels also keeps it clear which conditions count as destruction objectives.

The main risk is the default branch. Before, any condition that reached it was checked against BahamutDevice whatever GetObjectiveTileType would say. Now it depends entirely on that helper. I still need to look at GetObjectiveTileType and confirm that it returns the same tile for each of the twelve listed conditions. I also need to confirm it returns BahamutDevice for the Bahamut condition, and that it does something sensible, rather than throwing or returning a default enum value, for any condition that can reach the default. The HumanCryopod case above and the IgnoreExoExit and HasExit handling after the switch are not affected.

A test should go through every MissionVictoryConditionType handled by this switch. For each one it should check that the tile type the completion check looks for equals what the interior generator places. A mission built for each condition should be completable by destroying that objective or by standing next to it.